Loading a curves file that is broken leaves bad state behind. A subcurve that is not recognised after a valid one leaves half a curve drawn. A file that another program holds open closes the whole plan. An unreadable file may stay locked. A bad curves file should leave no curves, release the file, and keep the plan open.

Right now LoadCurves opens a StreamReader inside the try, so the catch cannot reach it. The catch calls Close(), so any exception shuts the whole plan. That includes the IOException you get when the file is opened elsewhere with FileShare.None. Most of the validation exits inside the subcurve loop close the reader but do not call ClearCurves. So after a valid subcurve has been added to m_nCurveTypes and the related lists, an unknown type or a bad field count leaves a partial curve that still renders. Some exit paths, such as an empty file, probably do not close the reader, so the file stays locked.

My plan is to declare the reader outside the try and dispose it in a finally. Every validation failure should call ClearCurves. The catch should call ClearCurves instead of Close. I would rather keep the existing early-return style than restructure the parser. The test should load an empty file and then rewrite it, which proves the file is released. It should load a curve whose valid subcurve is followed by type 9 and assert zero red pixels. It should also hold the real file open exclusively while loading and assert IsOpen() stays true.